GameManager is split across several partial files, and many of them declare the same members again: currentPlayer, currentUnit, mode, uiManager, colours and more. Duplicate member definitions stop the project from compiling. Each member should be declared exactly once so the class builds.

This partial file of GameManager opens with its own block of state. It has the CanAct auto-property, the cheater and surrender flags, mission, turnPhase, currentPlayer, originalP1/P2, currentUnit, selectedWeapon, targettedShip, the two ArmyList fields, mode, uiManager, shipUI, novaTemplate, the blue and orange colours, and missionIcon. The boarding, ordnance and damage partials repeat several of the same names, and two of them also declare a private canAct field. C# rejects a member defined twice across parts of one partial class, so the whole class fails to build. I am removing this header so that the file holds only logic such as canValidateMovement.

Deleting the block here only works if every member it used is still declared exactly once somewhere. That includes CanAct, currentUnit, the surrender state, the armies and missionIcon, which are probably meant to live in one shared partial. That needs checking. The serialized public fields (selectedWeapon, missionIcon) should keep their names and types so Inspector references and scene data survive. The check afterwards is a clean compile. Scenes should also still show the GameManager inspector values.